The certificate validation code is hard to read and review because many of the helpers and fields it relies on have meaningless names. Examples are the list-copy helper, the membership check, the exception error-code accessor, the CRL cache lookup and store, and several fields on CRL, OCSP and certificate-parser objects. A reader cannot tell what a revocation check or a chain copy is doing without jumping into each member. The wanted outcome is that these members carry descriptive names wherever they are used, across every file that refers to them, with validation behaviour exactly as it is today.

Right now CertificateValidator reads like a puzzle. BlockCertificates and the chain-building path call StringUtil._N4b to copy one list into another. The key-usage loop calls StringUtil._4Mf to check whether a required usage is in the present set. The exception handler asks PdfException._gHg for an error code and maps 301 to result 4 and details 64. The CRL path calls CrlCache2._Jpg and CrlCache2._3IF to read and write the cache. The revocation code also reaches into crl.CertId._CRh, _hRF, _WHE and _vIc, response.RevokedInfo._1pD, and parser._zeB._iug._t6D. None of these names says what it holds, so anyone auditing the revocation logic has to open each declaration just to follow a condition.

The need is readability, not behaviour. I am giving each member a name that matches its role at the call sites. _N4b becomes CopyList and _4Mf becomes ContainsItem. _gHg becomes GetErrorCode. _Jpg and _3IF become Find and Store. _CRh becomes Items, the list of entries scanned for a serial number. _1pD becomes RevocationTime. _hRF, _WHE and _vIc become IssuerNameHash, OptionalTime and IssuerKeyHash. _iug becomes SequenceOption and _t6D becomes signedBundle. Every call keeps its arguments, its order and its surrounding logic. The entry loop still bounds on Items.Count after the null check, and CrlMatches still needs OptionalTime to be non-null and the moment to be non-null before comparing dates.

I could wrap the cryptic members in new, well-named forwarding methods and leave the old ones in place. That would mean two names for the same thing and more surface to maintain. Renaming the declarations directly is cleaner. Because these are internal members, the compiler finds every stale reference. I am also keeping the scope deliberate. _zeB and _KPE stay as they are for now, because I have not settled on names for them, and I would rather not guess badly.

The renames reach beyond this file. The subject-matching loop in the certificate builder code goes through SequenceOption._t6D.Subject and moves to signedBundle. AppendParsedItems uses the list-copy helper. The signing path passes GetCurrentCertificate()._zeB._iug to SignWithPlatformKey, so it has to use SequenceOption too. Other callers of these members probably exist elsewhere in the project, and a full build will surface them. Each one gets the same mechanical update.

One thing I notice along the way is that IssuerKeyHash is what PdfUtil.CompareDates receives when the validator picks the newest matching CRL. IssuerNameHash is also compared against an issuer name with Equals. The names read oddly next to those uses, and that deserves a closer look at the declaring type. Still, I am not altering any comparison here. Mixing a naming pass with a logic change would make both harder to review.

For testing, the point is that nothing observable changes. Existing validation tests should pass untouched. I want coverage that pins down a few things. BlockCertificates still copies the given list. The chain certificates still match the built chain. A missing required key usage still sets bit 8 in details. A serial found among the CRL entries still yields its revocation date. A cached CRL is found on the second lookup for the same URL. An exception whose error code is 301 still produces result 4 and details 64. Signing with a Windows certificate should also be exercised, since its argument now comes through the renamed field.